When a player upgrades an item without enough gold, the game tries to offer converting the missing gold from rubies. The test host never builds the screen for that offer, so the flow cannot run under test. The host should provide that screen like the other popups.

This method assembles the popups the host prefabricates. It builds the three small popups, which are unit, spell and building, and wires each one's `ingamePopupPrefab` to the artifact popup. It then joins them with the artifact popup, the difficulty selector, the artifact menu, the win screen, and the sell, sharpen and repair popups. There is no entry for `BuyGoldScreenNew`. An upgrade that falls short on gold probably asks for that screen and finds nothing to open. The simplest fix is to append `Popup("BuyGoldScreenNew")` to `smalls` after the prefab wiring loop. That keeps it from being treated as a `DefaultSmallPopup`, so it needs no `ingamePopupPrefab` assignment. It also needs no extra component spec, unless the screen probably expects specific buttons or colliders. I still need to check that against what the gold-conversion code looks up.

A test should pin down this path. It should start an upgrade with too little gold and enough rubies. It should then confirm that the conversion screen opens, that the ruby and gold balances change on the server, and that the upgrade completes.